Variable dispatchers have no standard way to hold named values, grouped as "default" or under names like "Repository". Each dispatcher or test fakes its own lookup table. I want groups of named parts to be set and read through the dispatcher interface, so formatting works without custom handlers.

Today IVariableDispatcher exposes handler registration, item-handler lookup and switch-handler lookup, plus a UsePartHandler flag, but nothing that stores the values a part handler would read. The formatter tests therefore carry their own TableDispatcher, which doubles as the variable handler and answers from a dictionary. I am adding GetParts(group) and SetParts(group, parts) typed on INamedParts from CalnoVia.Utility. I put them on the interface itself, not on a side object, so the formatter and any dispatcher share one contract. GetParts returns null when a group has no parts, and passing null to SetParts clears the group.

Every implementer of IVariableDispatcher must now add these two members. The new PartsOnlyDispatcher keeps the groups in a case-insensitive dictionary. It reads "Group.Name" from the named group only when that group exists, and otherwise looks the whole name up in "default". An empty or missing part emits nothing, so its surrounding group drops. The test fake goes away in favour of this dispatcher. The tests should check that an empty value makes its group drop and that the default-group lookup works.